Several methods in this class build a year/month filter key from `_year`/`_month` (or `_curYear`/`_curMonth`, `curYear`/`curMonth`) and keep the two padded parts in locals named `CSql` and `MSql`. The names suggest SQL fragments. In fact they are a zero-padded year and month that get joined and compared against a six-character substring of a field in a DataView RowFilter. A reader has to stop and work this out every time. The locals should have names that say what they hold, with no change at all to the filters, sorts or results these methods produce.

Each of the six methods that filter `tb_SAMData` starts the same way. It converts the incoming year to an int and formats it with "0###", and converts the month and formats it with "0#". The two strings are stored as `CSql` and `MSql`. They are then concatenated and compared with `Substring(<field 211>, 10, 6)` in `tb_SAMData.DefaultView.RowFilter`. Nothing here is SQL. The values are a padded year and a padded month forming a year-month key for an in-memory DataView expression. The names are misleading, and someone reading the filter could reasonably think they are looking at query construction.

I want a pure rename. The two locals become `strYear` and `strMonth`. That matches the `str` prefix already used throughout these methods, such as `strSao`, `strName` and `strEvalNumber`, and it says what each string contains. The other option the code suggests is pulling the repeated conversion and filter string into a shared helper, since all six methods do the same thing. I am not doing that here. The methods differ in their sort orders (two put field 2 before field 1) and in whether they first clear `RowFilter` to an empty string. Folding them together invites accidental behaviour changes in a change whose whole point is readability. A helper can come later as its own step.

The names are locals in separate methods, so there is no shadowing risk within a method. I still need to check each method for a parameter or field already called `strYear` or `strMonth`. From the method bodies I am changing, none appears to be declared. The parameter names vary between methods (`_year`, `_curYear`, `curYear`), but I only rename the locals, so callers are unaffected. The `string` and `String` spellings also stay as they are in each method, so nothing there changes either.

On edge cases, formatting and concatenation order must stay identical: year first, then month. The format strings must stay exactly "0###" and "0#". For example, month 3 must still produce "03", and the combined key must still be compared against the substring starting at index 10 with length 6. The early `RowFilter = ""` resets, the sort clauses, and the method that clears and returns an empty string all stay untouched.

Other files in this namespace are getting similar naming cleanups in the same pass. A list was named for body mass index while it holds column 145 as a weight-measured flag. An array named `useArr` actually marks rows to skip and is better called `notUsed`. These are separate files, and nothing in this class depends on them. I will not tie this rename to them beyond keeping the same spirit.

A test for this should pin down behaviour that must not move. For a given year and month, each of these methods should return the same rows in the same order as before. The row filter string should still read `Substring(<field>, 10, 6) = 'YYYYMM'`, with the month zero-padded. A small `tb_SAMData` fixture with rows from adjacent months, including a single-digit month, is enough. It should show that only the requested month passes and that the padding is intact.